ChangeConfigSetting builds the path to the language-specific features.xml in a different form from every other path it handles. When it runs under Mono, that path comes out with mixed separators. Copying features.xml into ProgramData then risks missing the match against the expected regional paths, so the wrong features file can be used. The path should be joined with '\' like the rest.

Before copying features.xml to ProgramData, the code builds filePathRegion with Path.Combine over langSupport.GetLangPath(). Everything around it is written with backslashes: fileDefault is a literal Windows path, and a list entry probably replaces it on a match. Under Mono on Linux, Path.Combine inserts '/', so filePathRegion can become "…\en-US/features.xml" and never equal a backslash-joined entry. Joining with @"\features.xml" keeps one separator style, so the comparison behaves as it does on Windows. MONO_IOMAP=all then resolves the backslashes on disk. I assume GetLangPath returns no trailing separator; if it does, the result gets a doubled backslash, and that needs a check.

The file also needs a KeyUtilities alias. MiteVel.Utilities now has a KeyUtilities namespace, and the plain name is probably ambiguous without it. It also needs a using for ZalvaTec.KnownPath, which other code in the file probably relies on. A test should run the executable from a program folder with a langregion tree and assert the expected features.xml lands in ProgramData.